Checklist answers and remarks from workflow checklist steps never reach the customer report sent to DSM. The report collects its entries only from steps it recognises as report activities, and checklist steps are not among them. Finished maintenance reports should include the checklist answers.

WorkflowChecklistBaseActivity is documented as a checklist step that can add its answers and its remark to the customer report, and it tracks _needsCustomerReportEntry. However, it derives only from ChecklistActivity and does not declare IReportActivity. Whatever collects report entries probably looks for that interface, so these steps are passed over and their answers never appear in the report. I will make the class implement IReportActivity, which lives in the PRIRONOR.Calralio.Activity namespace and needs its using directive. This is better than teaching the report code about checklist types specifically, because any checklist subclass joins the same path as other report steps. I still need to confirm that the members IReportActivity requires already exist on the class or are easy to add. I also need to check that the subclasses do not already declare the interface themselves.

A SevenDirect test should run a maintenance workflow to its end. It should answer the first two checklist steps, run the tests and set a service date, then assert that the report sent to DSM contains every checked item text. The related report type rename to TypeOfReport.Maintenance is part of the same change. So is the test helper that waits for the executor to report the new activity.